The same check, that a missile leaves level, upright and facing toward the ship's side, is written out as an inline lambda in two places: the enemy missile test and the boss missile-wall test. Each copy repeats the float tolerances. The check should exist once and be shared by both tests, so the two cannot drift apart and the assertions read plainly.

Right now the enemy missile test casts each found `EnemyMissile` to its transform. The boss test does the same for each `Missile(Clone)` GameObject. Both then assert the same compound condition: the absolute value of `forward.y` is under 1e-4, `forward.z` is under 1e-4 (meaning it is not pointing away from the ship's side), and the rotated up vector's y is above -1e-4. Keeping this in two copies means a change to the tolerance or the rule has to be made in both files. The copies are also long one-liners that hide what they mean.

I'll pull the condition into one static helper on `EnemyTests` that takes a `Transform`, with a comment stating the rule. Each test then maps its own object type to a transform and calls the helper. The helper has to be `internal` rather than private so `BossTests` can reach it. I'm keeping the thresholds and the single combined `Assert.True` exactly as they are, so the behavior does not change. The tests should still pass as before.